When the player hits an obstacle before touching any checkpoint, the game throws instead of respawning. After a respawn, speed and jump force always come back as 11 and 23, ignoring whatever is set in the inspector. The player should respawn at the starting spot until a checkpoint is reached, with their configured movement values restored and a normal upright rotation.

Right now `respawnPoint` starts out null and is only filled in once a checkpoint is touched, so the death branch throws when it reads `respawnPoint.position` before then. I want to set it in `Start` to the player's starting position. Checking for null and skipping the teleport would leave the player at the spot where they died, which is worse. I'll keep it a Transform rather than switching to a stored Vector3, because whatever assigns it at checkpoints probably expects a Transform. The catch is that this creates one empty GameObject per player.

`setSpeed` writes back hardcoded 11 and 23. I'll record `speed` and `jumpForce` in `Start`, before any freeze can zero them, and restore those recorded values. The rotation reset uses `new Quaternion(0,0,0,0)`, which is a zero quaternion and not a real rotation, so I'll use `Quaternion.identity` here. The portal controller has the same reset and should get the same fix. In the tests, I'll move the checkpoint off the spawn point so a checkpoint respawn can be told apart from a start respawn. A contact before any checkpoint should then put the player back at x=0 instead of throwing.